Network command classes such as PlayerProfileChangeStatusCommand pass bare integers (120, 500, 71 and so on) to their base constructor as message ids. These magic numbers are hard to read, easy to mistype, and can drift from the server's definitions. Each command should name its message id instead.

Right now PlayerProfileChangeStatusCommand calls base(120), and its siblings do the same with raw ids: HeroQueryCommand uses 71, EchoCommand 500, ScanVeinsCommand 28. Nothing ties these numbers to the protocol. A reader can't tell what 120 means without checking elsewhere, and a typo would compile fine and send the wrong message. I want each command to refer to its id through the GameCommands enum in Com.Elroria.Millennium.Protobuf, cast to int because ClientServerCommand's constructor takes an int. I'd rather not change that base signature to accept the enum, since the cast keeps the change local to each command.

Each file needs the using directive for that namespace. The critical check is that every enum member, such as PlayerProfileChangeStatus, carries exactly the value it replaces, 120 here, so nothing on the wire changes. A test should assert each command's message id still equals the old literal. Some doc comments still mention numbers like "message 28"; those probably need a look too.